The search results window sizes itself using LINQ and lambda syntax, which our older build toolchain, needed for the Mono target, probably does not accept. The project should build there with plain language constructs, and the window should keep exactly the same width as today.

After Results.AutoResizeColumns(), SearchResults works out myWidth with Cast(Of DataGridViewColumn), then Where on Visible, then Sum of Width. That needs System.Linq and lambdas. The other changes in the same effort drop lambdas, LINQ and Using blocks in favour of AddressOf, CopyTo and explicit Dispose/Close, so the goal is probably a build that offers none of those. The comment about Mono still holds. Mono sizes AllCells columns only after painting, and GetColumnsWidth(Visible) returns 0 there, so the widths still have to be summed by hand. What changes is only the form of the sum: a For Each over Results.Columns that adds each visible column's width to myWidth. I use the same loop in TSsessions.

One point needs care. The old code assigned the sum to myWidth, so any earlier value was replaced. The loop instead adds onto whatever myWidth already holds. I still need to check that myWidth is zero when this code runs, both the first time the form loads and on any later reload. A test should confirm that hidden columns are left out and that the form width still comes out as the visible sum plus the border term multiplied by 1.4.